The query form's text search breaks when a user types a single quote (for example an apostrophe in a product name, customer order number or remark). The filter fails instead of matching rows that contain that text. Separately, when the form runs in the selection-import mode (`_SelImport` is "1"), each row's previous billed quantity (`BIL_OLD_QTY`) gets reset to the current `QTY`, and the earlier value is lost. Quoted text should search normally, and in import mode the old quantity should be left as it is.

When building `filterString`, the customer order, product name and remark fields (`_cusSoFld`, `_prdNameFld`, `_bremFld`) each drop the raw textbox value straight into a `LIKE '%...%'` clause. A single quote in any of those boxes closes the literal early, so the filter expression is malformed and the search fails. I want to pass each value through an escaping step that doubles single quotes before formatting. I need to check whether a helper like `EscapeSql` already exists in the project and add it if not. The values stored in `queryCondition` should stay raw, because they record what the user typed, and escaping them too would probably double-escape wherever they are used later. `%` and `_` inside the text still act as LIKE wildcards. That is a separate matter, and I leave it alone here.

The second issue is in the block that adds `BIL_OLD_QTY` when it is missing and then copies `QTY` into it for every row of `_cntTable`. In the mode where `_SelImport` is "1", the rows probably already carry a meaningful old quantity, and that blanket copy overwrites it. The simplest fix is to guard only the copy loop. The column still gets added when it is absent, so later code that reads `BIL_OLD_QTY` keeps working. In import mode, a newly added column is left as DBNull, and I should check that downstream code tolerates that.

For tests, I would search each of the three text fields with an apostrophe and confirm rows containing it are returned. I would also load rows with `_SelImport` equal to "1" and confirm `BIL_OLD_QTY` keeps its incoming values, while in other modes it still equals `QTY`.